The club UI file still has using directives for the old `Framework` namespaces and for several namespaces it does not use. Now that the framework lives under `FrameworkNs`, these references are stale or dead. They clutter the file and can break compilation. The file should build against `FrameworkNs` and keep only the imports it needs.

This file imports `Framework` and `Framework.Event`, and it aliases `EventHelper` to `Framework.EventSystem.EventHelper`. The framework has been moved under `FrameworkNs`, so the alias has to point at `FrameworkNs.EventNs.EventHelper` instead. The old `Framework` imports need to go. Several other imports look unused here: `Zennerix.LL`, `ProjectSchoolNs.CaptureNs`, `ProjectSchoolNs.DataGenerateNs` and `Unity.VisualScripting`. The VisualScripting one is risky because it can bring in names that clash with ours. I am keeping the alias rather than changing every `EventHelper` call site, so the body of the file stays untouched.

This has to land together with the same cleanup in sibling files. Some of those switch to `using static FrameworkNs.Framework` or update other references. My check is that the project compiles with no missing-namespace or ambiguous-reference errors. I also need to confirm that nothing in this file still resolves through the removed namespaces. If something does, I should add the needed namespace back explicitly instead of leaving the import half-removed.